After a save that goes through the transactional overload, a later save without a transaction, on the same data access object, can reuse the caller's connection and stale transaction and fail. The non-transactional save should always run on its own connection with no transaction.

The non-transactional path builds its adapter by calling GetInsertCommand, GetUpdateCommand and GetDeleteCommand. These probably return cached command objects shared with the transactional overload. That overload likely sets Connection and Transaction on those same objects to the caller's values and never resets them. So when this method runs later, its commands still point at a connection that may be closed or owned by someone else, and at a transaction that may be finished. The update then fails or runs in the wrong scope.

Right after fetching the three commands and before the try block, I clear Transaction on each one and give it a fresh SqlConnection built from GConfiguration.ConnectionString. I could instead change the getters to return new command objects, but that would change the transactional path too, so I keep this fix local to the non-transactional method. Each command gets its own connection object, which the adapter should open and close as needed. I still need to check whether these new connections get disposed. A test should run a transactional save, commit or roll it back, then run a plain save on the same instance and confirm the rows persist with no transaction error.